The test helper that answers modal dialogs only enforces its deadline on dialogs it has not handled yet. A dialog that it answered but that stays open is never closed, so the test hangs instead of failing. Any visible modal form still open past the deadline should be closed and reported as a fault, and the deadline should be shorter.

In Answers.Tick, each visible modal form goes into oTaken the first time it is seen. Every later tick skips it because the oTaken.Contains check comes first. The deadline comparison sits in the same branch, after that skip, so it only ever applies on a form's first sighting. Suppose the answer function pressed a button that did not close the dialog, or returned False. The Main form's answer in the product tests does that while its TextBoxPath is still empty. Such a form is never revisited, and the blocked ShowDialog keeps the test waiting forever. I'll move the deadline check ahead of the oTaken test. Any visible modal form still open after dDeadline then gets a TimeoutException in Faults with its title and is closed, whether or not it was answered before. Only then does the code skip taken forms and dispatch new ones to the MessageBoxForm handling or fAnswer. I'm also shortening the deadline from 90 to 60 seconds.

One edge case: if Close does not take effect before the next tick, the same form may log a second fault. That is harmless, because the test is failing anyway. A test should pin down that an answered dialog left open past the deadline ends up closed and reported in Faults, so the test does not hang.